The VIP purchase entry point on VIPPayManager is named with an unclear numeric suffix (Pay1, and its result handler OnBuyResult1). There is no other overload or variant this suffix sets it apart from. Callers and tests should use a plain, clear name instead.

VIPPayManager exposes Pay1, which stores the callback and level, logs the pay intent for BuyVIP with id 803, then calls PaymentManager.instance.StartBuyItem with OnBuyResult1 as the completion handler. The "1" suffix does not describe anything, and it leaks into caller code and test names. I'll rename them to Pay and OnBuyResult and keep the bodies and signatures the same. Adding a forwarding alias with the old name would keep two names for one operation, so a plain rename is cleaner.

Since these are public statics, every reference has to move with them. That includes the console driver that calls Pay1 and prints "Pay1 结果", and the VIPTests cases Pay1Unpaid and Pay1PaidKeepsHighestLevel, which should be renamed too. Anything else that calls Pay1 or OnBuyResult1 also needs a look, and probably a project-wide search. The tests should still pin down the same behaviour. For an unpaid purchase that means the failure alert and a false result. For a paid one it means the upgrade message, the logged intent, and the VIP level staying at the highest value bought.